The event handlers on the category edit screen use confusing parameter names: the sender is called `e` and the event arguments `a`, which reverses the usual convention. Local names such as `item1` and `itemP` don't say what they hold. The comment in the delete handler is also wrong. It says deletion is checked through a stored relation and the Children list, but the code actually refuses when bills still use the category. I want these names and the comment to read clearly, matching the other screens, with no change to what the page does.

The handlers on this page, `ModePivot_SelectionChanged`, `Page_Loaded`, `SaveButton_Click` and `DeleteButton_Click`, all take `(object e, XxxEventArgs a)`. Anyone used to the platform reads `e` as the event arguments, so this is a trap. In `Page_Loaded`, the loop that preselects the parent in `OwnerPicker` iterates over `item1`, and what it holds is a candidate parent. In `SaveButton_Click`, `itemP` is the chosen parent whose group code and code go onto the subcategory. The delete comment describes a two-way children check. The first guard is really `HasTransactions()`, meaning bills use the category, and only the second guard looks at `Children.Count`.

I'll rename the handler parameters to the conventional `sender`/`e`, `item1` to `candidate`, and `itemP` to `parent`. I'll also rewrite the comment so it names both refusal reasons. I'm keeping the method names exactly as they are, because the XAML wires handlers by name. Only parameter names change, so the bindings stay intact. I considered discards or dropping unused parameters, but the platform delegate signatures require both parameters. Matching the `sender`/`e` pattern that the tree screen's handlers are also moving to keeps everything consistent.

The subtle risk is the swap itself. Any body that reads `e` today means the sender. After the rename, `e` is the event args, so such a body would compile against a different object or fail on the cast. I need to walk every handler body in the file and change each use of `e` to `sender` and each use of `a` to `e`. `ModePivot_SelectionChanged` is empty. The other bodies still need a full read, since the visible parts don't reference either parameter. The tree screen's `Leaf_Tap` shows exactly this pattern: `(e as FrameworkElement)` has to become `sender`.

Behaviour should be identical, so tests should pin down the existing flows. Editing a subcategory should still preselect the parent whose code matches `GetParentCode()`. Saving a subcategory should copy the selected parent's group code and code onto the item. Deleting a category should still show the transaction toast when bills use it, and the children toast when `Children.Count > 0`. A clean build plus those checks should be enough.